The zoom-range helper in the YSLD style importer still writes explicit nullable casts on the null branch of its two conditional expressions. These casts are leftovers that add noise. The expressions should read as plain null while keeping the same types and results.

The helper computes `minZoom` from the upper scale denominator `hi` and `maxZoom` from the lower one `lo`. Each uses a conditional that calls `ZoomFor` on one branch and yields `(int?)null` on the other. The target is already declared `int? minZoom` and `int? maxZoom`. With target-typed conditional expressions, the compiler takes the type from that declaration, so the cast adds nothing. I drop it and leave the guards as they are. `hi` must be positive and not positive infinity. `lo` only has to be positive. Null, zero or negative inputs still leave either bound open, and an infinite `hi` still leaves the minimum open.

Nothing about behaviour changes, so no new test is needed. The existing import test, which expects MinZoom 10 and a null MaxZoom for the "wide" rule, is the real check. It gets the same cast cleanup in its tuple assertion. I need to confirm that `Assert.Equal((10, null), …)` still infers a nullable tuple and compiles.